Two UI tests keep their own copies of the same workaround for modal message boxes. One test clicks buttons on the WTBConvert form, and another exports a statistics workbook. Each copy sets up its own timer that finds open dialogs, records them and closes them, so that a modal box doesn't hang the run. The copies differ in interval and in how they spot a dialog. The tests should share one consistent way to capture and dismiss dialogs, so they stay short and behave the same.

Right now the WTBConvert test builds a `Timer` with a 300 ms interval. It reaches into MessageBox's private nested `MessageBoxForm` type through reflection, reads its `msgbox_text` field, stores every box's text in `meldungen` and closes the box. The button clicks run while that timer is going. The statistics export test has a separate 1000 ms timer that only looks for forms titled "Programmfehler" and sets a bool. Two copies of dialog handling that don't match are fragile. One depends on a private field name, the other on a window title, and neither can be reused by other tests that trigger message boxes.

I'll route both tests through a shared helper, `MainWindowTests.MitDialogen`. It takes an action and returns the list of dialog texts it closed while that action ran. I'm not widening either local timer, because that would keep the duplication. The WTBConvert test then just assigns `meldungen` from the helper wrapped around the two `PerformClick` calls. The export test asserts the returned list is empty, which is a little stricter than before: any dialog now fails it, not just "Programmfehler". I still need to check that `MitDialogen` stops its timer when the action throws, and that it catches boxes opened inside nested modal loops. The tests themselves pin down the behaviour. The label must read "Neue Jury-DB" after the clicks, and a clean export must raise no dialog.